The obsolete (client, handler) constructors on the vSphere Api classes chain to the three-argument constructor while forcing the last argument to HttpClientHandler. That ties them to an old parameter type. They should build against the current overload and keep ignoring handler.

Today each obsolete constructor, such as VcenterNamespaceManagementStatsTimeSeriesApi(HttpMessageInvoker client, HttpClientHandler handler), forwards to this(client, (string) null, (HttpClientHandler) null). The handler argument is already discarded. The cast on the third null only matters for overload resolution. It probably no longer matches the three-argument constructor's third parameter, or at least pins the call to a type that constructor does not need to expose. I can't rename or reorder anything here, so dropping that cast and passing a bare null is the smallest fix. It lets the compiler bind to whatever the real third parameter is. I keep the (string) cast on the second argument so the base-path overload stays chosen.

The same pattern repeats across many Api classes, including VcenterDatastoreApi, VstatsAcqSpecsApi and ApplianceNetworkingNoProxyApi. Each needs the same edit, and the casing varies between string and String. I still need to check that no class has two three-argument overloads taking a string and a reference type. In that case a bare null would be ambiguous.

A test should construct each Api through the obsolete constructor with a non-null handler. It should confirm the object builds, that the handler is ignored, and that the base path comes from the global configuration as before.